The layer manager currently lets me choose which chart layers are shown and locked and set the background DXF map. It offers no way to reach the colour-depth layer, where I import, grid and export depths. I want to open that layer's own window from the layer manager. When I close that window, the chart should show any changes right away.

Right now FormLayerManage handles three things: the visibility list in checkedListBoxLayers, the point and line lock checkboxes, and the DXF background, which it loads through dxf.DxfLayer.SetCADModel and then FillToScreen. The colour-depth layer works differently. Its import, gridding and export steps need more room than this form has. So I'm not going to fold its controls in here. Instead I'll add a buttonPColor that opens FormPColorLayer as a dialog owned by this form. That keeps the layer manager small and gives the colour-depth work its own place.

Because the dialog is modal, whatever it changes is finished by the time ShowDialog returns. At that point I call dxf.Invalidate() so the chart repaints with the new colour layer, even if the user cancelled. The designer file needs the button's declaration, its resources, the Click hookup and an entry in Controls. The class summary should mention the new window too. A test should check that the button's handler opens a modal FormPColorLayer and returns once that dialog is closed.